The monthly statement tests check that each screen opened from "Imprimés Mensuels" shows rows. Nothing checks that the print button on a statement screen produces a printed page carrying the figures the screen shows, and that is what the office actually relies on. The tests also leave statement screens open after they run, so state can carry over into the next test. I want the tests to cover printing the purchases statement end to end, and to close every screen once each test is done.

Today StatementTests drives FMenu's BImprimM and answers the month prompt through Answering. It then walks the opened forms and asserts, through Shown, that each report viewer has rows. Some tests close their forms by hand, but nothing guarantees cleanup after a failure or a forgotten Close. The new ConsultationTests implements IDisposable and calls Screens.CloseAll in Dispose. I'll do the same here so that xUnit tears down the open screens after every test in this class.

For printing, I'll seed one Achat row dated in December of the current year, using the class's D prefix, with MontantAcheté 150 and ContreValDH 1642.5. I'll run the menu with "12" as the answer, take FRelAP's single ReportViewer, and click the first item of its toolbar, which is the print button. Checking that the viewer shows rows would prove nothing about printing. I want the artefact itself, so the test expects the print to land as a PDF under $HOME/PDF. That probably relies on a PDF printer configured in the test environment, which I still need to confirm. I'll pull the PDF's text through pdftotext.

There are edge cases to handle. The print finishes asynchronously, so I'll use Screens.WaitFor rather than a fixed Pump. Older PDFs may already sit in the folder, so I'll only accept files written after a timestamp taken a second before the click, which allows for coarse file times. The page must contain "MAEuro = 150 ;" and "ContValDH = 1642.5 ;", so the test pins the printed figures to the seeded row, not just that some file appeared.